When a gang member starts a chat, the partner it picks can be someone who is currently taking part in a raid. That member then drops into idle conversation in the middle of the raid, which looks wrong and may disrupt the raid. Members busy in a raid should never be chosen as chat partners.

StartChat picks the nearest mate from the session's members. The mate must be within 18 m, alive, with an existing ped, on foot, not a provoker, with no FriendId, not in a hangout, and with either no Life entry or one whose Act is Scenario, Patrol or None. Nothing in that filter excludes raid participation. A raiding member can probably sit in a Patrol or idle act, or have no life entry at all, so the routine check alone does not keep them out. The fix is one more exclusion in the same Where clause, placed next to the hangout check. I'll also update the comment so it mentions raids.

I want to reuse an existing InRaid(Member) predicate instead of checking raid state inline, the same way InHangout is used. Whether that helper exists and matches the meaning I want still needs a look. The initiating member m is not checked here either, and that may need its own guard elsewhere. A test should put an eligible, nearest on-foot member in a raid and assert that the next-nearest non-raid member is chosen, or none if there is no other.